The host's "move" command resolves the target object twice in a single step: once to set its position and once to read its current z. It should resolve the object once, so the command does one lookup and keeps the z of the object it moves.

Today the "move" case calls Find(words[1]) twice. The outer call yields the transform whose position is assigned. The inner call, made while the new Vector3 is built, reads the z to keep. That doubles the lookup cost, which is probably a scene search. It also ties correctness to Find returning the same object both times, which I would rather not rely on if names can be ambiguous or the hierarchy changes. It also makes a dense one-liner.

I'll look the object up once and keep its Transform in a local, moved. I'll read moved.position.z and assign moved.position through that same reference. Then I'll call Engine.Frame() and return "" as before. A C# switch section can declare a local without braces as long as no other case reuses the name, and none here does. A test should move a named object to new x and y and check that z is unchanged. It should also check that the command still returns an empty string.